When the library grid re-renders after background work, such as the incomplete-collection filter updating or playlist and metadata changes, the user's scroll position should stay where it was instead of jumping. Several call sites still use outdated argument names and no longer match the rendering and season-artwork helpers.

Today the incomplete-collection path calls RenderFilteredLibraryItems with refresh: true. Elsewhere the same method is called with refreshExisting: true. Those names say "refresh" but not what the caller cares about, which is keeping the scroll offset while items are redrawn. The method now takes preserveScrollPosition, so I am moving every caller to that name. That covers this file and the playlist and affected-path callers in the other file. The season poster surface call also passes preferFinal: true, which the artwork helper probably no longer accepts. I am dropping it, but I still need to check that the helper's default gives the same poster choice.

I am only changing arguments at call sites, not adding an overload that keeps the old names. Two names for one behaviour would drift apart. All four guards on the incomplete-filter branch stay as they are: not closing, no active video playback, library home visible, and the filter key check. A test should scroll the library, trigger an incomplete-collection update, and assert that the offset is unchanged.